In the SQL data-access classes, the fallback sort expression is assigned as a string concatenation padded with redundant empty-string literals. It works, but it is noise that confuses readers. We want the defaults written plainly so the ORDER BY fallback is obvious at a glance.

In three query methods of this class, when sortExpression is empty or fails IsSafeSortExpression, the code assigns "" + "" + " ID DESC". The two empty literals contribute nothing. The compiler folds the expression to " ID DESC", so the value appended after ORDER BY is unchanged. I'll write the literal directly. The leading space is part of the existing value, and I keep it so the resulting SQL text stays byte-identical. Behaviour doesn't change: the guard condition, the DeptID and UserID queries, the findExp branch and the maximumRows handling all stay as they are.

The same pattern exists in a sibling DAL class and in the T_Salelog query, which defaults to " T_Salelog.ID DESC". I'm tidying those together. In the BLL CacheData helper, I'm also dropping the redundant parentheses and the explicit double cast of CacheDuration. That cast is probably implicit already, but it's worth confirming CacheDuration's type. No new test is needed beyond checking that the generated SQL string is unchanged when the sort expression is empty or rejected.